The humidity boost state parameter on the Nather300 device is described with the pascal unit. A boost state is not a pressure, so any display built from this descriptor shows a wrong or misleading unit next to the value. It should carry no unit, as other state-like readings such as the filter notification already do.

In the constructor, _currentHumidityBoostState is built as a ParameterData with the description key "parameterDescriptionHumidityBoostState", the slow update rate and register "40220121", but its unit is UnitPascal. That unit belongs to the inlet and exhaust pressure readings right below it, which probably explains the mix-up. The boost state is a status flag, not a pressure. The filter status, another status value, already uses UnitEmpty, so UnitEmpty is the consistent choice. I'm not inventing a new unit constant, because an empty unit string already expresses "no unit". The update rate, register address and description key stay as they are.

The comment on the CurrentHumidityBoostState property says the default descriptor uses the pascal unit string. That comment has to change along with the constructor so it doesn't go stale. A test should build the device model and assert that CurrentHumidityBoostState carries UnitEmpty while keeping "40220121" and UpdateRateSlow. Any view or export code that formats this parameter's unit still needs a look, in case something depends on the unit being non-empty.